The SysOpenWeather source file, like many others in sysComponents, carries a long list of using directives it doesn't need. Some of them point at assemblies such as System.Data.SQLite and Zenbeto.Core.Framework. It also spells its priority attribute with the redundant "Attribute" suffix. I'd like these files trimmed and made consistent so dependencies are honest and warnings quieter.

Right now SysOpenWeather imports a large set of namespaces: System.Data.SQLite, GWSocket, MyStreamWriter, MyUtility, GWDrivers, ElrivexCore, the Velux and Aoetec ones, Zenbeto.Core.Framework, GW_Models.Models, a static EncodingTools.Extensions import, and more. Most of them look unused by a weather object. Stale imports like these hide which libraries the class really needs, and they probably keep references alive that block dropping things like SQLite or Zenbeto.Core.Framework from the project. I want to keep only what the class still needs. That's the System namespaces, commComponents and its CustomAttributes and GlobalizedPropertyGrid, MelleLin, AlvoNo, UndoMethods and GW_Models. I'll remove the rest, working from the IDE's unused-import analysis rather than guessing.

I'll also shorten [UIComponentPriorityAttribute(10, 200, 0, true, true)] to [UIComponentPriority(...)]. C# resolves both forms to the same type, so the arguments and behaviour stay identical. I'm making the same attribute rename in the other component classes, and pruning imports the same way across sibling files. The risk is an extension method or static import that's used implicitly, so the real check is that the solution still builds. After that, a quick look that component priority ordering is unchanged.